The `Add` overrides and their virtual base in the map model name their point-type parameter `Type`. That name looks like `System.Type` and clashes with the `Type` property being set on the point, so the code is confusing to read. Rename the parameter to something descriptive across the base method and all overrides, with no change in behaviour.

In the AirSpace override, `Add` takes an `IBaseDal` named `Type` and passes it to `InitPointType` for the first point and for the second point built in the bidirectional branch. Nothing else uses it. The name is the real problem. It reads like `System.Type`, and the base class comment already talks about "Type and layers come from Type", which is ambiguous. I'm renaming it to `pointType` because that describes what it carries. Marking it with `@` or leaving it alone would keep the confusion.

C# doesn't require override parameter names to match the virtual method's. But named-argument callers bind to the name of whichever declaration they call through, so I rename it consistently everywhere. That covers the virtual in the base class and its comment, plus the AirPort, AirSpace and Dg overrides and the XML `<param>` doc. Any caller passing `Type:` by name would break, so I still need to search for that. There is no logic change. Existing tests of `Add`, with `direction` 2 and without, should pass unchanged.